The dialog code is full of redundant casts: results of Instantiate are cast after the fact, dialog characters are cast to interfaces they already are, and the DialogProp getters cast `dialog` to IDialog. This is noise that hides intent and may trigger warnings. Remove the unneeded casts without changing behaviour.

When the dictionary of dialog characters is built, the code casts `character` to IDialogCharacter for the key and then applies `as IDialogCharacter` to the result of Instantiate. Spawning a single character casts the Instantiate result `as DialogCharacter`. Instantiate is probably the generic Unity overload, so it already returns the argument's type, and these casts do nothing. The `(DialogCharacter)character` argument cast has to stay, because it picks that overload after the `is DialogCharacter` check. The key and value casts in the dictionary loop are probably only sound because the prefab element type already satisfies IDialogCharacter. I need to confirm that before dropping them, otherwise the code will not compile.

The same cleanup goes into the other dialog files. The DialogProp getters cast `dialog` to IDialog, and the stage entry casts DialogProp to IStage. Both conversions seem implicit already, since IDialog probably extends IStage. If the compiler disagrees, the right call is to keep the cast, not to widen the interfaces. Behaviour should not change. Testing mainly means compiling, then checking that spawning a character still puts it at local zero under the parent and registers it in `dialogCharacters`.